Receiving gifts can hang forever. If a gift's type has no handler in the receive callback, or if LoginManager is missing, the completion callback never fires. The wait loop then stalls with processing still flagged as ongoing. Every gift should finish, handled or not, so the list never freezes.

In the loop over gifts, I set isReceive to true before calling ReceiveItemCallback and then wait for the delegate to clear it. The switch in ReceiveItemCallback has no default, so a type without a case never invokes _callback. Even cases that have a handler only reach the callback through LoginManager.Instance.SetRGWC, which is skipped when LoginManager.Instance is null. In both situations isReceive stays true, the wait loop below never exits, and isAllProccess stays set.

I'll fix both paths. First, a default case that calls _callback right away if it is non-null, so unknown types complete immediately. Second, isReceive will start out as LoginManager.Instance != null, so no wait is armed when no reply can come. I prefer this to guarding every case individually. A test should check that an unhandled type and a null LoginManager each let the loop move on to the next gift.